The generated C# message classes are inconsistent about how they compute the bucket for field-ID dispatch. In one generated class the switch statements reduce the field ID modulo a per-class `idMod` constant. Sibling classes use an unqualified `DefaultProperties.CLASS_COUNTER_DIGIT`. Other generated files still rely on named-argument constructor calls. All generated messages should derive the dispatch modulus from the single shared setting in the `XmlManagedMsg` library, referenced unambiguously. That way they stay in step with how field IDs are assigned, and they compile the same way regardless of namespace context.

In this message class, each field-dispatch override switches on `fieldId % ProcessingInfoBase.idMod`. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and the getFieldAttribute variant under the `#else` branch. The case labels, such as `case 2`, are the remainders of the field IDs, and the comments still say "mod idMod value". The result is correct only if `ProcessingInfoBase.idMod` holds the same value the ID allocator used. The class carries its own copy of a number that belongs to the library, and nothing ties the two together.

The shared value already lives in `DefaultProperties.CLASS_COUNTER_DIGIT`, which another generated class uses. That class names it unqualified, so it depends on what `DefaultProperties` resolves to inside `namespace AppMsg`. The cleaner fix is to point every switch at `XmlManagedMsg.DefaultProperties.CLASS_COUNTER_DIGIT`, the same qualifier already used for `XmlManagedMsg.Fdef` and `XmlManagedMsg.AttributeEnum`. I'm not keeping `idMod` as an alias, because a second source of truth is the problem being fixed. The other class gets the same qualification so that all generated classes read the same.

The risk is a value mismatch. If `ProcessingInfoBase.idMod` and `CLASS_COUNTER_DIGIT` differ, the existing `case 2` labels would route fields to the wrong branch, or to none. Lookups would then quietly fall through to the base class or return null. I need to check that the two values match for this class, or else regenerate the case labels. Empty switches, as in addMapEntryInField and the map-instance getters, are unaffected. Whether `ProcessingInfoBase.idMod` is still referenced anywhere also needs a look before it can be dropped. Alongside this, other generated files switch from named arguments to positional ones in `Cdef`/`Fdef` constructor calls. The argument order must stay the same there, because swapped booleans such as isList and isMap would compile without error.

A test should round-trip every field of this class through setFieldValue and getFieldValue, and check that getFieldDef returns the matching name and ID. It should also assert that each field ID modulo `CLASS_COUNTER_DIGIT` lands on the case that handles it. For a class with list fields, getElementInstance should return a non-null instance.